The bottle's spin code in ZBottleControl stores the interpolated rotation angle in a local variable called just `a`. That makes the jump-rotation logic harder to read. Give the local a descriptive name in both the first and second rotate branches, with rotation behaviour left exactly as it is.

In the rotate step, each branch advances a progress value by 1 / (rotateTime * 10). The first branch uses firstJumpAngle and the second uses secondJumpAngle. Each branch then lerps from -jumpBeginAngle to rotateNumber * 360 and stores the result in a local named `a`. It feeds the negated value to body.MoveRotation so the spin goes clockwise. The name `a` says nothing, and the nearby comment about z going from 10 to -360 has to be read against it. I'll rename it to `angle` in both branches. The two locals live in separate if/else blocks, so there is no clash. This goes with similar renames of single-letter and misleading locals in other scripts.

This is a pure rename. The lerp bounds, the progress step and the negation all stay the same. The comment already talks about the angle, so it needs no edit. There is nothing new to test beyond checking that the first and second rotations still end at the same z values and take the same number of steps as before.